Several small bugs in the in-level game screen need fixing. The level timer is wrong after slow motion, because a time-scale change rescales all the time already played. If the options menu is opened and closed within a moment, the game can still end up paused with no menu on screen. While a quest reward is pending, the quest button's pulse animation piles up on every refresh. The quest button also shows from the wrong level and can stay out of place after a reward is claimed. Players should see an accurate time, a responsive pause and a tidy quest button.

Right now FixedUpdate sets cas_hry to Time.timeSinceLevelLoad divided by Time.timeScale on every step until either end screen appears. At a constant scale of 1.8 that is correct: a level time of 18 gives 10. But the whole elapsed level time is divided by whatever scale is active at that moment. When slow motion kicks in, every second already played is recomputed under the new scale, so the displayed time jumps. I will accumulate instead: each fixed step adds Time.fixedDeltaTime over the current Time.timeScale. Earlier steps then keep the scale they ran under. The freeze once well_done_vybehlo or failed_vybehlo is set stays as it is, so the final time is still kept. One caveat is a scale of 0, which would divide by zero. This probably does not happen in FixedUpdate, because fixed steps do not run while timeScale is 0, but it is worth a look.

The options menu delays zastav_hru by 0.1 s so the menu tweens can run before the time scale drops to 0. Nothing checks whether the menu is still open when that delayed call fires. A quick open and close leaves the game frozen with no menu on screen. The options_menu_prislo flag already tracks whether the menu is up, so the delayed callback should pause only when that flag is still true. I prefer this to cancelling the tween id on close, because it keeps the fix inside the callback and does not need the close path to hold on to anything.

In the quest progress refresh, every call made while a reward is claimable adds another funny_tween with typ_animacie 5 to quest_btn. The components stack, and their animations probably fight each other. I will add the pulse only when quest_btn has no funny_tween yet. One thing to check: the level-start path also adds a funny_tween when _menu.levelka equals ukazanie_quest_btn, possibly of a different type. On that level the guard would skip the reward pulse. That seems acceptable, because the button is already animating, but I want to confirm it.

The visibility rule compares _menu.levelka against ukazanie_double_btn, which is the wrong threshold. The quest button should appear from its own level on, so the test becomes levelka greater than or equal to ukazanie_quest_btn. Claiming a reward probably moves the button vertically somewhere else. Only moveX is tweened back today, so the button can stay out of place. I will store the button's starting y in Start as quest_btn_y and tween back to it alongside the existing moveX, with the same 0.5 s duration and 0.5 s delay.

Related changes elsewhere, such as the star counting and the triple-flip threshold in the win screen, belong to the same cleanup. A test should check several things. The game time should stay continuous across a time-scale change. A fast open and close of the options menu should leave timeScale unchanged. Repeated refreshes should leave exactly one funny_tween on quest_btn. The button should appear on the ukazanie_quest_btn level itself and return to its original height after a claim.